The news item comparer keeps its two scores in variables named `an` and `y2`. These names say nothing and do not pair up, even though the surrounding code consistently speaks of x and y, so reading the descending-order comparison is needlessly confusing. Rename them so each score is clearly tied to its item. Sorting behaviour must stay exactly as it is.

The comparer casts its arguments to `na` and `nb`. It starts both scores at -9999999 so that an item whose score cannot be computed sorts last. Each score is importance minus the days since release, worked out inside a try block that swallows any failure. It then returns `Comparer.DefaultInvariant.Compare(y2, an)` with y first, which gives descending order. The comment already explains that ordering in terms of x and y, but the variables are `an` and `y2`. The reader has to map them back by hand, and `y2` looks like it might be a second y. Renaming them to `xScore` and `yScore` makes the comparison read the same way as the comment. I considered also renaming `na` and `nb`, but they are at least consistent with each other, so I am keeping the change to the two score variables.

The argument order and the fallback value stay the same. The parse, the cast and the exception handling are untouched. Because of that, ordering does not change, including for items with a missing or unparsable release date. This matches the same kind of renaming going on in the appointment panel, where `i2` becomes `day` and `hour`. A sort test would cover the behaviour: items with a higher score come first, and failed items come last.